The access tests cover changing the administrator list and refusing bad changes, but nothing checks what each role may actually do. A caller who is only in an operator group should still see the service status, with its role reported as Operator, and the lock state. Administration, meaning the access list, the service log, the key status and the lock settings, should be refused with "core.access.denied". A caller in no role should be refused even status and lock state. These boundaries need a test so they cannot drift unnoticed.

The existing tests in AccessTests drive a CoreHost through IPC and check the administrator list after accepted or refused changes. They run as CoreHost.MySid, which is probably an administrator in the default setup, so the operator and no-role paths are never exercised. I want one test that demotes the test identity and checks what it can and cannot do.

Going through the access-group commands would need administrator rights and a lock session. Instead I take IServiceSettingsStore from host.Services and write an AccessOptions under AccessRules.Section directly. It puts an unrelated SID ("S-1-22-2-424242") in AdministratorGroupSids and MySid in OperatorGroupSids. That gives me two exact roles without depending on the command flow that other tests already cover. I still need to confirm that the service reads this section on each request rather than caching it at startup, since the test counts on that.

As an operator, ServiceStatus should succeed with CallerRole equal to "Operator", and AppLockCommands.State should succeed. Then I loop over IpcCommands.Access, ServiceLogRead, ServiceKeyStatus and AppLockCommands.Settings, and assert each one returns the pair (IpcStatus.Denied, "core.access.denied"). Checking the error code as well as the status pins the reason for the refusal, not just the fact of it. For the no-role case I start a second host and leave OperatorGroupSids empty. There both ServiceStatus and State must come back Denied, so having no role means no access at all. A fresh host keeps the two settings from affecting each other. The test needs new usings for the abstractions and security namespaces and for Microsoft.Extensions.DependencyInjection.